Tests that start a scene have to step the engine or wait by hand before they see the effects of Awake and Start. That is easy to forget and gives flaky or misleading failures. A freshly started scene should already have run its startup, the way a real game load does.

Right now JobTests calls start() and then step() or s.wait(0.1f) before asserting on PlayerPrefs defaults, the restored difficulty and bird, or on the pipes. The reason is that the scene builder in the Scene class returns before any Awake or Start has run. Every test that forgets that call is reading a half-initialised scene. I am moving the startup into the builder: just before it returns s, it calls Engine.Step(0f), so loading includes Awake and Start before any input arrives. With a zero step, no game time should pass. Then the manual step() and wait() calls in these tests can go. The alternative is to keep stepping in every test, but that repeats the same boilerplate and misrepresents how a load behaves.

The risk is tests that depended on the pre-Start state, or on the extra 0.1 s of time. Those need a look. In mode 0 gravity pulls along -x, so I also add an "ground x" collider there. Now that physics can run during the initial step, objects should have something to land on. The tests should still show that a first run writes "New Install"=yes and difficulty 0.5, and that a second run restores 0.8, the parakeet and bird 1, all without stepping.